The enrolment report table types WEEKS_IN_PERIOD as a whole number, but the enrolment report functions (starting, current and finishing) can return a fractional week count for a period. When that value lands in an int column it fails or gets truncated, and the weeks-in-period figure on reports comes out wrong. WEEKS_IN_PERIOD should be typed as a decimal, like the attendance and fee amounts already are. The other columns should keep their current types. While in this area, the oddly named constant holding the column list should be given a clearer name.

Today P_ENROLMENT_REPORTDataTable builds its columns in InitClass. It splits one long space-separated string of column names and types each name by checking the space-padded key against four lookup strings: Dates, Numbers, Amounts and Flags. The first match wins in that order, and any name not matched is a string. WEEKS_IN_PERIOD sits in Numbers, so it becomes typeof(int). A week count for a period is naturally fractional, so an int column is the wrong fit, and loading a non-integer value into it is probably where the trouble comes from.

The smallest correct fix is to move WEEKS_IN_PERIOD out of Numbers and into Amounts, which makes it typeof(decimal). I could add a separate override for just this one name. But the lookup-string design exists precisely so that types are declared by membership, and a special case would hide the type away from the other declarations. Moving the token keeps everything in one place. I have to remove it from Numbers, not only add it to Amounts. Numbers is checked before Amounts, so leaving it in both would keep it an int.

I also want to rename Columns_ to ColumnNames. The trailing underscore is unclear and reads like a workaround for a name clash. Probably it was meant to avoid colliding with the base class's Columns property, and ColumnNames avoids that just as well. The constant is private, so the only other use to update is the foreach in InitClass. The column list itself stays the same.

For edge cases, the key matching relies on the leading and trailing spaces in each lookup string. When I move the token, both Numbers and Amounts must still begin and end with a space and keep single spaces between tokens. Otherwise a neighbouring name could silently fall through to string. Other names in the table that contain "WEEKS" or similar substrings are not a concern, because the match is on the padded key. Any code that reads WEEKS_IN_PERIOD from the typed row as an int will need a look. Row accessors, report bindings or callers that cast it are all candidates, since the column's runtime type changes to decimal. I should also check what the table adapter actually receives from the database for this column.

A test should build the table and assert a few things. WEEKS_IN_PERIOD should have DataType decimal, and TOTAL_WKS and CURRENT_WK should remain int. The column count and order should match the name list. It is also worth loading a row with a fractional WEEKS_IN_PERIOD and checking that it round-trips without truncation.